On Mono, the detail grids on the transaction screens (purchase, sale, LR load and the like) lose what the user types into a new row, so lines vanish before they can be saved. Entering and editing lines in these grids should behave as it does on .NET. Typed values stay on the row the user is on, and a line set in code shows at once. The current row and the screen's current line stay together. Delete still asks the screen before removing a line, and an empty row the user only stepped into must not be saved as a blank line.

Right now the grid hands its BindingSource straight to the base DataGridView's DataSource and lets Mono's bound mode manage rows. I have already worked around that mode more than once. OnDataSourceChanged hooks each BindingSource's AddingNew event and sets addingFromCode unless userAdding is set, with a BeginInvoke to clear the flag. This lets OnUserAddedRow skip a row that code added while the new row was showing. A Repaint handler invalidates the whole grid on ItemChanged. The form that rebinds the detail list also switches AllowUserToAddRows off and on around the rebind, and stops moving Position to an added line while a grid is allowing new rows. Screen code reaches lines through DataGridViewRow.DataBoundItem.

The root problem is that Mono's grid loses typed rows when it is bound to a list. More flags around AddingNew will not fix that, so I am making the grid unbound. I shadow DataSource with a new property that takes the BindingSource, listens to its ListChanged and PositionChanged, and keeps one plain row per line plus the new row. Cells already read and write through the Property helper, so I point that helper at the line for a row index instead of DataBoundItem. I expose that lookup publicly, because the screens' UserDeletingRow handlers and challan code need the line behind a row. A Sync wrapper with a syncing flag keeps my own row and list edits from echoing back through the events.

The row count has to follow the list. ItemAdded inserts a row, ItemDeleted removes one unless it is the new row, and ItemChanged invalidates just that row. Property-descriptor changes are ignored, and anything else resets all rows. Position and the current row follow each other through OnRowEnter and LinePositionChanged. When the user enters the new row, OnUserAddedRow calls AddNew and records the line as untouched. Esc, or leaving the row empty, removes that line in OnUserDeletedRow. Writing a non-null value marks the line touched, and DropUntouched removes whatever is still untouched. This probably only works when the list is an IBindingList, so an ArrayList source gets no line.

Mono's quirks need their own handling. After a new-row cell is committed, Mono jumps to a fresh new row, so SetCurrentCellAddressCore skips that one move. Mono also raises CellValidated before storing the value, so OnCellValidating writes the formatted value first. If code adds a line right after the new row's line, that row has to become a real row under a fresh new row. I clear Mono's private new_row_editing and editing_row fields by reflection and toggle AllowUserToAddRows. If those fields are missing, the reflection lookup returns null and nothing is set. Without a bound list the Delete key no longer works, so ProcessDataGridViewKey removes the selected rows bottom-up, raising OnUserDeletingRow for each and honouring Cancel.

Other code has to change with this. The form's rebind no longer needs the AllowUserToAddRows toggle, and the ItemAdded handler can always move Position to the new line. Save must call EndEdit on every grid before ValidateChildren, and DropUntouched after the mandatory-field check. Every DataBoundItem use in the transaction screens becomes the row-index lookup. I still need to check for other DataBoundItem uses against this grid.

Tests should show several things. A value typed into the new row is still on that row and in the list after leaving the cell. Stepping into the new row and saving adds no blank line. Esc on the new row drops its line. Delete calls the screen's deleting handler and keeps the line when that handler cancels. A line added in code while the new row is open appears as its own row. Setting Position moves the current row, and entering a row moves Position.